The attacker's kill-bonus ability fires whenever a hit lands on a target whose HP is at or below zero, including targets that were already dead before the hit. Follow-up or overkill hits on a corpse should not grant extra kill bonuses. Only the killing blow should.

In CharaAttack, after target._attackInfo.Attacked applies the hit, the ability section calls myBehavior._battleParamInfo.AbilityExecKillBonus() whenever target._battleParamInfo.hp <= 0. That checks the target's state after the hit, not whether this hit caused it. Any attack that still reaches a target already at zero HP, such as multi-hit attacks or the overkilledAttack path, re-triggers the bonus each time. The fix is to capture target._battleParamInfo.hp just before Attacked runs. The bonus then fires only when that value was above zero and the post-hit value is at or below zero, which is exactly a living-to-dead transition.

I prefer this over asking Attacked to report a kill. Attacked's return value already means damage and feeds max-damage tracking, so changing its contract would ripple further. Other callers of AbilityExecKillBonus probably deserve a look for the same pattern. A test should cover three cases. A lethal hit grants the bonus once. A second hit on the same dead target grants nothing. A non-lethal hit grants nothing.